When creating a new project through the plugin dialog fails, the user sees the "failed to create project" message and then the flow just ends. The dialog should instead reopen, so they can correct the name and try again without restarting the whole action.

The method runs a do-loop that shows a MasterPlugin dialog and repeats while errorMsg is non-empty. After the first pass editName is true, so any repeat opens in edit-name mode. However, nothing in this method ever assigns errorMsg, as the existing comment admits. So when project creation is refused, the else branch only shows Resources.MsgFailCreateProject, and the loop exits. The retry path exists but can never be reached.

My fix is to set errorMsg to that same resource string right after the message box in the failure branch. I also reset errorMsg to empty at the top of each pass; otherwise one failure would keep the loop spinning forever, even after a later success or a cancel. Resetting at the top also means that if the user cancels the dialog, the loop ends. I'll update the comment to describe this behaviour. A test should check three things: a refused registration reopens the dialog in edit-name mode, a later success ends the loop, and a cancel after a failure ends it too. I still need to check the try block that follows for anything that depends on errorMsg.